The multiplayer race flow in GameManager compares game-state indices against bare integers such as 2, 3, 5, 6, 7, 9 and 11. Nobody reading the code can tell which state each number means, and if the GameMode states are ever reordered or extended, these checks will silently compare against the wrong states. The pause handling, prestage and stage waits, opponent-finished detection and the DNF countdown should read in terms of named game states. Race behaviour must stay exactly as it is today.

Several places in the multiplayer race logic decide what to do by comparing localGameStateIndex() or networkGameStateIndex() against integer literals. OnApplicationPause checks for 2 and then for anything above 2. The opponent-watching loop prestages the opponent's lane once the network index is above 5. The start sequence waits while the local index is below 6, then while the network index is below 6, and later while it is below 7. Another loop starts the DNF countdown when the network index equals 11. The countdown itself bails out after each one-second step if the local index is above 9 or below 3. Each of these integers is really a position in the GameMode enumeration, but the code never says which one.

The surrounding code already names the states. It calls setGameState(GameMode.staged), the comments say "prestaged" and "STAGE", and a log message says "paused during matchmaking". So each number can be tied to a state by its context. 2 is matchmaking, 3 is tapToContinue, 5 is burnout, 6 is prestaged, 7 is staged, 9 is racing and 11 is finished. The fix is to write each comparison against the enum member cast to int, for example (int)GameMode.prestaged. The index helpers return ints, so the cast goes on the enum side and the helpers stay as they are.

One alternative the code suggests is changing the index helpers to return GameMode and comparing enums directly. That would touch every other caller and the networked state representation, which is probably synced as an int. That is wider than this cleanup needs. Another option is a set of named int constants. Those would duplicate the enum and could drift away from it, which is the same problem in a new place. Casting the enum keeps one source of truth, and the ordering comparisons (<, >) keep their meaning because they follow the enum's declared order.

Before I commit, I need to check the actual declaration of GameMode. The substitution only preserves behaviour if matchmaking really is 2, tapToContinue 3, burnout 5, prestaged 6, staged 7, racing 9 and finished 11. I also need to check that the enum has no explicit values or gaps that break that mapping. If any of these differ, the literal was either a latent bug or my reading is wrong, and I must settle which before changing it. I should also confirm that localGameStateIndex and networkGameStateIndex return the enum's underlying value and not some separate numbering.

Edge cases are mostly about bounds. The pause check uses "> matchmaking", so tapToContinue and every later state trigger resetMultiplayerRace(true), just as before. The DNF countdown's "> racing" and "< tapToContinue" guards keep the same strictness, so the countdown still runs while the player is in racing and stops once they move past it. Every operator stays exactly as it is; only the right-hand operand is written differently.

No other file needs to change. Other literal comparisons elsewhere in GameManager may deserve the same treatment, and I should search for them. A test should pin down that each GameMode member used here has the integer value the old literal had. Ideally it also checks that OnApplicationPause resets only for states past matchmaking and that the DNF countdown aborts outside the tapToContinue..racing range.